This activity has some small readability problems. Where the item id is read from the intent, a cast to long is redundant because GetLongExtra already returns a long. The view inflated for the new-comment dialog is named `companydata`, which has nothing to do with comments and misleads readers. Tidy both spots without changing what the screen does.

In two places, once in the show-all-shop path and once where the main title and item comments are read, `_currentitemid` is set with `(long)Intent.GetLongExtra("itemid", 0)`. GetLongExtra already returns a long, so the cast adds nothing. It only suggests there is a conversion when there isn't. I'll drop the cast in both places. The default of 0 and the key "itemid" stay as they are, so the stored value is the same.

In the new-comment dialog, the layout `Resource.Layout.pnewcomment` is inflated into a local named `companydata`. That name probably came over from some other dialog and fits this one poorly. I'll rename it to `view` and use the new name everywhere it appears: in `alert.SetView` and in the `FindViewById<EditText>(Resource.Id.edtnewcomment)` lookup that sets `_EditTextcomment`. The variable is local to the method, so nothing outside it needs to change. The dialog title, buttons and early return also stay the same. Neither edit changes behavior, so no new test is needed. A quick manual check that the comment dialog still opens and its EditText is found is enough.